Several ban adapters' GetComponentProp methods name their local variable `_prop`, with a leading underscore. That is the style for fields, not locals, so it blurs locals with fields such as `control._typePropDictionary`. The locals should follow ordinary local-variable naming, with behaviour left exactly as it is.

In this adapter, GetComponentProp declares `object _prop`. It tries to read the value under `GGType.Qiangance` from `control._typePropDictionary`. If that read throws, the catch block reads the value under `GGType.DanXiang`, clears the dictionary, and stores that value under `Qiangance`. A null result throws an exception that names `ShuXuanBan` and both keys. Otherwise the method returns the value cast with `as ProfessionProperty`. The underscore prefix on a local looks like a field and sits right beside real underscored fields, which makes the code harder to scan. I am renaming it to `prop` in every place it is used. Nothing else changes.

This is purely a rename. I am leaving the fallback logic, the `Clear()` call, the exception text and the `as` cast alone, because folding these near-identical adapters into a shared helper would be a separate change with real risk. The sibling adapters use the same pattern with other key pairs, so I am renaming their locals the same way to keep them consistent. Since behaviour does not change, no new test is needed, and the existing behaviour of the fallback path should still hold.